When an OLM message is imported, the sanitized XML is written to a file on disk and that file is opened again to parse it. That reopened file can stay locked, so later cleanup or rewrites of it fail. Parsing should not depend on reading that file back.

Right now, in both message-parsing paths, the code reads the raw XML through a reader named sr, cleans it with SanitizeXmlText, and writes the result to newfilename. It then builds an XmlReader from newfilename. That reader is never disposed, so the file handle probably stays open until finalization. Any later delete or overwrite of that path can then hit a sharing violation. The parse also costs a second disk read of text we already hold in memory.

The simplest fix is to build the XmlReader over a StringReader wrapping the sanitized input string. The content is identical, so ParseOlmMessage gets the same root element. I am leaving the WriteAllText call in place, since other code may rely on the file existing, and I still need to check that. Wrapping the reader in a using block would also help. A test should confirm that after a message is parsed, newfilename can be deleted right away, and that the parsed messageInfo fields do not change.